The missing-file test cannot finish on its own. After the app shows its invalid-path message, the progress window probably stays open, so the run only ends at the timeout. The harness should be able to close that window the way a user would once the message is dismissed, so the test can check the message.

Today Run sets the main args and loops over the open forms. When a form is a message box, it reads the text, records it and closes it. Every other form is left alone. In the missing-file case the app probably keeps its progress window up after the error message, waiting for the user. The run then reaches the deadline and fails even though the message it needs was seen. I do not want every test to close non-message forms. Others may depend on the progress window running its course, and closing it too early would hide real behaviour.

So I keep Run's signature and behaviour as they are and make them delegate to a private overload that takes a flag. I add an opt-in variant for tests that need it. That variant closes any other visible form only after at least one message has been captured, so the window is not closed before the error has appeared. TestMissingFileShowsInvalidPathMessage switches to the new variant. The test should still pin down exactly one message with the invalid-path text.